On the settings update page, the beta section and its "no actual beta" notice do not switch properly. One panel is hidden without the other being shown, so after an earlier check the wrong panel can remain on screen. Also, after a download finishes or fails, the page still acts as if the download were in progress. The page should show the right panel and return to its idle state once a download ends.

In the version check, the branch that finds a beta collapses Beta_NoActual but never makes Beta visible. The other branch sets Actual.Text from the "ActualVersion" resource and collapses Beta, but never shows Beta_NoActual. Each branch hides one panel and relies on the other panel's earlier state, so a repeat check leaves things inconsistent. I will set both panels' Visibility explicitly in each branch, so the result no longer depends on what was there before.

In the download-completed handler, only the cancel path probably sets Chanceld; the error path (delete the file, show "UnknownDownloadingError") and the success path (log the completion) do not. Code that checks Chanceld likely still sees a running download. I will set Chanceld to true in both paths and keep the odd name unchanged. Whether the flag needs resetting when a new download starts still needs a look. A test should run two checks with differing beta availability and confirm exactly one panel is visible, and confirm the flag is set after both an error and a success.